The CQ message routing calls its voice path simply "voice", which doesn't say that it plays a recorded clip through the app's voice keyer. Next to the CW radio-memory path this reads ambiguously. The route names should say plainly what each path does, and CQ button behaviour should stay the same.

CqMessageRouter.Choose picks a path from CurrentMode and CwMemoryPlaybackSupported. When the path is the voice one, the CQ button command calls VoiceKeyer.QuickTransmitCommand. The CanExecute lambda returns CanStartCwMemory(index + 1) for CwRadioMemory. Otherwise it allows only the voice path, and only when the keyer's quick transmit can execute. The CW member names its mechanism, a radio memory slot. The voice member just says "Voice", so a reader could take it for the radio's own voice memory rather than the app's recorded clip. I'm renaming the member to VoiceRecording rather than adding comments at each use, so every comparison states its meaning.

This is a pure rename, so routing must not change. The enum definition, the router and any other switch or comparison on the old member probably need the same update; I still need to search the project for them. A test should pin down that a voice mode still routes to VoiceRecording and reaches QuickTransmitCommand. It should also check that CW still routes to CwRadioMemory with the index + 1 slot.